Article bodies from feeds and pages opened through a channel's clip markers go into the built-in browser as they are, so any script or other runnable markup in them is written straight into the view. The page URL is also pasted raw into the BASE tag, so a quote in a query string such as ?q='a' breaks the tag. Scripts and runnable markup should be stripped from both views while ordinary formatting like bold text stays. The BASE href should be encoded properly. The address box should still show the real, unencoded URL and follow the browser when it moves to another page.

At the moment the viewer writes BASE + strUrl + "'>" + outputStr into the document. outputStr is the fetched page cut between ClipStart and ClipEnd. Nothing is filtered and the URL is not encoded. The stored headline bodies that build work/show.htm are probably pasted into the template the same way. I am adding an HtmlSanitizer instance in both places, with a comment saying its job is to remove scripts and runnable markup. I want to sanitize the final fragment and not strip script tags with a regex. The cut text is arbitrary HTML, and a small hand-written filter would miss cases that a maintained sanitizer handles. The URL goes through WebUtility.HtmlEncode because it sits inside a single-quoted attribute.

The tests need to pin down several things. For show.htm, I write a dat file containing "<b>本文</b><script>alert(1)</script>" and expect "<b>本文</b></div>". That proves harmless formatting survives and the script is gone right up to the closing div. For the clipped page, I serve a URL with quotes in the query and a body with a script inside the main div. The browser text must not contain "script". The BASE tag must hold the encoded form, with &#39; in place of each quote. txtUrl must still show the raw URL with literal quotes, so encoding must not leak into what the user sees. I also navigate the browser to another page and raise axWebBrowser_TitleChange. txtUrl should then follow to the new URL. I still need to check whether the handler already does this or needs adjusting.

The page fetch now reads the whole stream into memory before detecting the encoding, in place of a single 512-byte buffer. That matters because multibyte text can straddle where a fixed-size read stops. The encoding test for a zero-padded 512-byte buffer gets simplified to match.